When reading a remote's details fails partway through — for example, the serial number, firmware or battery read throws — WaitForDevice never finishes. The exception escapes into the connection event instead of reaching the caller, so the awaiting wizard hangs, or the process can crash. A wizard that closes while a wait is still pending also never ends it, which leaves the dongle held. A failed read should make the awaited WaitForDevice task fault with that read's exception, so callers can show an error page or message. Cancellation should keep behaving as it does today.

WaitForDevice subscribes an async void lambda to new connections. The lambda reads the serial number, the firmware revision and the battery through InformationService. If either string comes back null, it disconnects, calls SetupAsync to rescan, and returns. Otherwise it calls TrySetResult on the TaskCompletionSource. Because the lambda is async void, an exception from any of those awaits has nowhere to go but the event source. The tcs is never completed, so the caller waits until cancellation, if it ever comes. The existing comment admits that an exception escapes to the event source.

I can't make the handler return a Task, because the event signature is EventHandler<StatusEventArgs>. So I wrap the whole body in a try/catch and pass any exception to tcs.TrySetException. That routes the failure to the one place that awaits it. It also keeps exceptions thrown by DisconnectAsync or SetupAsync on the reject path from escaping. I use TrySetException and not SetException on purpose. Handlers for several connections can overlap, and the tcs may already hold a result or be cancelled. A late failure must not throw a second time inside the catch. The catch also takes everything, including OperationCanceledException from a read, so a cancelled read surfaces as cancellation through the same task. I update the summary and the comment to describe this contract.

Callers now receive faults they never saw before, so they have to handle them. The add-buttons, check-in, checkout and firmware-update wizards need catches that move to the error page or show a message. They should still swallow OperationCanceledException where that is the current behaviour. Each wizard's close handler should also cancel its token source so a pending wait ends and releases the dongle. The firmware wizard needs its own token source in place of CancellationToken.None.

Tests should pin down three things. A remote whose read fails, such as a damaged short log record, makes the awaited wait fault and the wizard reach its error page. Closing a wizard mid-wait cancels the wait. A second connection that finishes after the first succeeded does not change the result.